The scan importer renders each page of a scanned PDF and then throws the page image away without ever reading the barcodes on it. As a result, pages carry no barcode information, and the barcode settings on the scan import action do nothing. Those settings are the page area in percent, the barcode types, the minimum and maximum length, and the allowed reading directions. Each page should keep the barcodes found on it, with their text, type, position in page pixels and reading direction. The page should be filtered by the action's settings, or every barcode counted when there are none.

In the page loop, each page comes back from GetBarcodePage as a ScanBatch. Its image bytes are then set to null right away to keep memory low on large scans. Nothing reads the image between those two steps, so no barcode is ever recognised. The barcode config that hangs off the host's ViewAction is never consulted. Recognition has to happen exactly in that gap, before SetImageData(null). After that point the bytes are gone, and keeping them around longer would undo the memory saving the comment describes.

I'll add a static helper that takes the image bytes and the optional ERPBarcodeConfig and returns the found barcodes. The loop hands the result to the page before releasing the image. ViewAction may be null, so I pass the config with a null-conditional. A missing config means the whole page is scanned, all formats are allowed, and no length or direction filter applies.

For the area, I crop the bitmap to the configured rectangle instead of decoding the full page and filtering hits by position afterwards. Cropping keeps ZXing from spending time on the rest of the page but can still report a code that only partly overlaps the area. The area counts only if right is greater than left and bottom is greater than top. Otherwise I fall back to the full page. The percentages are turned into pixels with integer arithmetic. Because the decoder sees the cropped image, I add the area's left and top back onto the result points, so positions stay in page pixels.

Types in the config are plain strings. I compare them with ZXing's BarcodeFormat names ignoring case and underscores, so "code39" matches CODE_39. If none of the names match a format, I leave PossibleFormats unset rather than passing an empty list. Length filtering keeps texts at least MinLength long. A MaxLength of zero or less means no upper bound. If no direction flag is set, any direction passes; otherwise a barcode must match one of the enabled flags. AutoRotate and TryHarder are switched on so that rotated codes are found at all. Without that, the direction filter would rarely see anything but left-to-right codes.

The direction comes from the result points. For a 1D code it runs from the first point to the last. For a code with more than two points I use points one to two, which for ZXing's 2D results are the top-left and top-right finder patterns. Image y grows downwards, so positive dy means top to bottom. When |dx| and |dy| are equal the barcode counts as horizontal. Fewer than two points default to left to right. The bounding box uses the minimum and maximum of the points, which I should confirm ZXing always fills for DecodeMultiple results. A null result from DecodeMultiple becomes an empty array.

Tests should cover these cases:
- With no config, every code on a sample page is returned, with page-pixel coordinates.
- An area limited to one corner drops codes outside it, and the coordinates still include the crop offset.
- A type list like "code39" or "QR_CODE" restricts the formats.
- Length bounds apply, including MaxLength of 0 as unlimited.
- Each of the four direction flags is checked against a code rotated by 90, 180 and 270 degrees.